Pressing Apply in the options popup saves the settings but leaves the screen as it was: the chosen resolution, full screen mode and quality level do not take effect. The quality label can also show a stale choice. Applying should make the chosen display settings take effect.

Today Apply calls GameplayManager.Instance.Parameters.Save() and then notifies the View, and nothing else. So the display choices are only written to the saved parameters. The language refresh sets QualityText from the private _indexQuality rather than from Parameters.IndexQuality. That index can drift from what is stored, for example after Cancel restores the snapshot, so the label can name the wrong quality. I make the label read Parameters.IndexQuality so it always matches the settings that are kept.

For the display I start the resolution coroutine, coChangeResolution, from Apply right after Save, so it works from the saved values. It probably handles resolution, full screen and quality together. A coroutine dies if its object is deactivated, so I still need to check whether Apply hides the popup before the coroutine finishes. A test should apply a new resolution, full screen and quality and check that the screen and quality level then match Parameters. It should also check that the quality label shows the saved index after a language refresh.